In the inventory, opening an item's Use view and clicking the item icon brings up the ItemDetail popup. For a gun such as "Basic gun", that popup does not reliably show the gun's own details. It should show the gun's name, its quantity ("Quantity: 1") and its description ("Fires 1 bullet at a time."). These values come from the skin whose asset matches the gun's loc_id, the same values the inventory's detail panel already shows. Players inspecting a gun should see what it actually is.

The inventory test already covers this flow. It taps the second cell, which selects the Basic gun, and the detail panel shows txtName, txtSL and txtDesc for it. It then checks the Gold box through InventoryUseItemView, where clicking itemView/Gold box opens ItemDetail. Nothing covers ItemDetail for a gun. A gun is used by its sub-type, and its displayable data probably lives on a skin record keyed by asset rather than on the item itself. So ItemDetail probably has to find the skin whose asset equals the gun's loc_id and take its name and description from there, instead of treating the gun like a box. I still need to confirm how ItemDetail currently resolves parameters for non-box items.

The test change comes first. Right after the tap, the test opens btnUse on the selected gun, clicks itemView/Basic gun, waits and dumps. In that same first dump it asserts that ItemDetail shows Name "Basic gun", Quantity "Quantity: 1" and Desc "Fires 1 bullet at a time.". This pins the popup to the skin-derived values and to the same quantity the detail panel shows. I keep the existing detail-panel assertion on dumps[1], so both the panel and the popup are checked against the same gun.

After that dump, the test closes ItemDetail and then the InventoryUseItemView. The rest of the script then continues from the same state as before: it clicks the first cell's Border, uses the Gold box, and so on. That keeps the numbering of dumps[2] onward unchanged and leaves their assertions valid. One edge case to watch is a gun whose loc_id matches no skin. The popup should not throw there, and the test's closing check against exceptions elsewhere would catch a crash on the main path.